Backups, exports and imports in the database utilities misbehave and are hard to use. When no backup folder is given, the default folder name is built from the MSSQL data source even for Access databases. For MSSQL it uses the server name instead of the database name. The export and import mode names (File, ZippedFile, OnlyZip) read poorly at call sites. The FTP upload target is fixed in code. I want backup folders named after the actual database, clearer mode names, and the FTP server set through the app setting "LORVOLIA.FtpServer", keeping the current server as the default.

Today, when pathOfBackUpFiles is empty, the backup routine builds the default directory by appending GetMSSQLDataBaseSourceName() and "_Backups" to the executable path, whatever dataBaseType is. For an Access setup that means parsing a connection string in SQL Server form, which gives a wrong name or fails. GetMSSQLDataBaseSourceName itself finds the "=" after "Data Source" and reads up to the next ";". That returns the server instance, not the database. Two databases on the same server would then share one backup folder.

I'll fix both at the source. In the parser I switch the anchor from "Data Source" to "Initial Catalog" so the folder is named after the catalog. In the backup path I branch on dataBaseType, using the MSSQL name for MSSQL and GetAccessDatabaseName() otherwise. The method name GetMSSQLDataBaseSourceName no longer describes what it returns. I'll keep it for now, because renaming it would touch callers I haven't reviewed. The parser has edge cases that still need a look. If "Initial Catalog" is missing, IndexOf returns -1, and passing -1 as the start index to the next IndexOf would probably throw. If the catalog is the last key with no trailing ";", the end index comes back -1. A connection string that uses "Database=" instead of "Initial Catalog=" would also not match.

The enum renames are a naming cleanup. ExportType.File becomes DoNotZip, ExportType.ZippedFile becomes Zip, and ImportType.OnlyZip becomes FromZipFile. In this file that touches the save-dialog filter switch, the zip step after export, the FTP export, the open-dialog switch, the unzip branch and the cleanup after import. The enum definitions probably live elsewhere and must be renamed at the same time. Any other callers across the project need updating too, or the build breaks. I'm choosing a rename over keeping old aliases because the old names are misleading, and a compile error is the easiest way to find every use.

For the FTP upload I read the server from ConfigurationManager.AppSettings under "LORVOLIA.FtpServer" and fall back to the current literal when the key is absent. Existing deployments keep working unchanged, and a site can redirect uploads with a config edit instead of a rebuild. The user and password arguments stay as they are. The project needs a reference to System.Configuration if it doesn't already have one. The ConnectionStringManager namespace moving under LORVOLIA.DatabaseUtilities elsewhere may need matching using directives where it is consumed.

Tests should pin down the following. With a connection string containing both "Data Source" and "Initial Catalog", the MSSQL name helper returns the catalog value. An Access configuration with an empty backup path produces a folder name built from the Access database name plus "_Backups". The FTP server resolves to the app setting when it is present and to the default when it is absent. A compile-level check should confirm no references to the old enum member names remain.